In the gamer data panel, the private field that holds the XP a player needs to leave their current level is named `levelfactor`. That name suggests a multiplier or scaling factor, not a threshold. Anyone reading the level-up logic or the XP bar fill has to work out from the formula what the value really is. I want the field renamed so it plainly says it is the XP needed to level up. Behaviour must stay exactly the same: the same thresholds, the same level-up rule, and the same bar fill. The rename is for readability only.

The panel keeps an int, `levelfactor`, set to (mylevel - 1) * 5 + mylevel * 30. Per the existing comment, that gives 30 at level 1, 65 at level 2 and 345 at level 10. It is used in three ways. It is the denominator for `FillIm.fillAmount` when the panel is populated. It is recomputed from the current level before XP is added. And it is the threshold in the level-up check: when `myxp >= levelfactor`, the level increments, the threshold is subtracted from the XP, and the threshold is recomputed for the new level. The comments already describe it as the XP needed to leave the current level, so the name is the only thing that misleads. "Factor" reads like a scaling constant, which hides that the bar fill and the comparison use the same threshold.

I'm renaming it to `levelUpXp`, which matches what the comments say and sits next to `myxp`, the value it is compared against. I considered pulling the repeated formula into a helper, since it appears three times. That would go past a pure rename, so I'm leaving it alone. The field is private (it has no access modifier), so probably nothing outside this class touches it. It is also not public, so there is no serialized Inspector value to lose. I still need to search the project for any other mention of the name to be sure.

Every assignment and read has to switch together. That covers the initial computation, the recompute before XP is added, the comparison, the subtraction, the recompute after a level-up, and both fill-amount divisions. A missed one would fail to compile, so the compiler catches it. A test should pin the unchanged behaviour. At level 1, adding enough XP to reach 35 should give level 2 with 5 XP left, and the bar should fill at 5/65. Zero or negative XP should still show an empty bar.